The client menu code is hard to read and partly misleading. Scene-change handlers take parameters named arg0 and arg1. The search counters are named as if they count hidden entries when they count shown ones. The chat object is called "bat". Several locals are fetched and never used. Some comments no longer match what the code does, notably the routing-rule and server-sort comments and the note on when the loading screen closes. I want names and comments that describe the actual behaviour so that the next change to connecting or searching doesn't start from a wrong picture. Behaviour must stay exactly the same.

The goal is a pure readability pass, so every edit has to leave runtime behaviour as it is. I'm working through the menu class first, and the same kind of naming and comment cleanup is due in the update checker, the server manager and the helper utilities.

The worst offenders are names that suggest the opposite of what happens. In UpdateHistorySearch and UpdateServerSearch, hiddenHistory and hiddenservers are incremented in the branch that calls SetActive(true). A zero count then triggers "No recent servers found." or "No servers found." So these are counts of visible entries, and I'm renaming them visibleHistory and visibleServers. The scene handler's arg0/arg1 become previousScene/newScene, since only the new scene's name is read. The instantiated "DalviraChat" object held in bat becomes textChat. In JoinServer the parsed Steam ID, steam, becomes lobbyId, because it is what goes into SteamMatchmaking.JoinLobby.

Several locals do nothing. LoadManager lm is fetched in the Stopping branch of the connection-state handler before ForceDisconnect and in the Steam lobby path of JoinServer, and neither is read afterwards. I'm dropping both. Singleton access as a plain read should have no side effect worth keeping, though I'll check that the getter doesn't lazily create anything that matters. The Text locals in the offline-server branch and in ShowConnectInfo are only used once, so I'm inlining them.

Comments need the most care. The routing-rule comment says the host must be longer than 8 characters, but the condition tests ip.Length > 8 on the whole input, port included. I'm rewording it so the length applies to the input as a whole and the "localhost" check applies to the host before ":port". The sort comment says servers "with DradeRio in their name" sink, while the comparer uses StartsWith("A DradeRio"), so it should say that. The stray "find a server with a servername that ends with ' | Whitelist'" line repeats the comment just below it and can go. The loading-screen note claims the close happens "only if this exit opened it or it is still open", but the condition is only loadingScreen && loadingScreen.IsOpen. The "::1" note I'm tying to the direct IP path, because that is what the rewrite to "localhost" buys. The IsGameLoaded note names DoHeartbeats. I'd rather state the dependency, that heartbeats start only once the flag is set, than keep a method name in a comment in sync.

I considered going further, for example pulling the duplicated search loop into one helper, or the repeated "no dot and not localhost" check into a predicate. I'm not doing either here. This pass should be reviewable as "names and comments only", and folding in a structural change would make it harder to confirm that nothing moved. The same reasoning applies in the other files. I'm renaming num/s/charMenu-style locals and dropping unused ones such as an unused HAuthTicket binding and an unused NetworkManager. I'm also replacing the hard-coded Steam relaunch app ID with the shared value so it lives in one place.

Since nothing should change, tests should pin the existing behaviour so that any accidental drift shows up. Searching with a term that matches nothing must show the no-results text, and a matching term must clear it. "::1" must still be rewritten to "localhost" and connect directly. Input like "109775240000000000" must go to the lobby path. A non-numeric or zero lobby ID must reopen the menu with "Invalid Lobby ID." Empty-player "A DradeRio" servers must still sort below other empty servers.